The backing field for the RecentFileSelected event in the MRU view-model component has a cryptic name, `ad`. Readers cannot tell what it holds or how it relates to the event, which makes the add/remove accessors and the raise site hard to follow. The field should have a name that says what it is. The component's behaviour and its public surface must stay exactly as they are.

Today the component keeps its RecentFileSelected subscribers in a private RecentFileEventHandler field called `ad`. The synchronized add and remove accessors combine and remove delegates on it with Delegate.Combine and Delegate.Remove. When a recent file is chosen, the method that moves the entry to the top of MRU.Files and calls handler.MoveToTop checks `ad` for null and invokes it with a RecentFileEventArgs built from Filename. Nothing is broken. The name just hides the field's purpose. I'll rename it to recentFileSelected so it matches the event, and update every reference. The field is private, so it's probably only used inside this class, though I'll still search the project to confirm. The same cleanup spirit covers a couple of nearby tidy-ups in other files. One is dropping a redundant `(Type[])null` cast. The other is inlining a temporary around Project.Open.

I'm deliberately not turning this into a field-like event or a null-conditional invoke. The first would alter the locking semantics and the generated accessors, the second the raise site, and this should stay a pure rename. Keeping the null check before invocation preserves the no-subscriber case. A test isn't strictly needed. If I add one, it should subscribe, select a recent file, and assert the handler receives the right Filename. It should also confirm that unsubscribing stops further notifications.